The command that opens the signed-in user's location-sync settings does not reliably find that user's record, so the settings fail to open or the wrong record opens. It should open the user's own location-sync record, and open nothing when the user has none.

The query reads OutlookSchemaSynchronizace rows for the signed-in user, Uzivatel.OidPrihlasenehoUzivatele, and filters TypOutlookSynchronizace against OutlookSchemaSynchronizace.TableTypEnum.SynchPoloha. That field holds the kind of synchronised item, which is what the item-type enumeration (ProKalendar, ProKontakty, ProPoznamky, ProUkoly and so on) describes. A table-type constant is the wrong thing to compare it with. The item-type enumeration has no location-sync member yet, so I am adding SynchPoloha = 8 there and pointing the filter at TypOutlookPolozkyEnum.SynchPoloha. Keeping the TableTypEnum value would only work if its number happened to match, and that is fragile.

The fallback stays as it is: when no row matches, FirstOrDefault gives 0, the oid > 0 check fails, and OpravData is not called. I still need to check every place that creates or reads location-sync records, so they store and compare the same item-type value 8. Existing rows saved with another value would probably need migrating. A test should cover three cases: a user with a location-sync record gets exactly that oid; records of other users or other item types are ignored; a user without one opens nothing.